In the per-level analytics struct, the field holding how many times a level was lost is just called `_count`. It sits next to `_restartCount` and is stored under `_loseCountSaveName`, so its vague name hides that it is the loss counter. Readers can mistake it for a general counter. The name should say what the field counts. Behaviour, saved values and analytics messages must stay exactly the same.

`LevelForAnalytics` keeps two counters per level. `_restartCount` is clearly named. The other, `_count`, is the lose count. `Load` reads it from PlayerPrefs under `_loseCountSaveName` with a default of 0. `SetGameOverCount` increments it, writes it back under the same key, and puts it into the "Level N, Lost X Times" log line and Google Analytics screen name. Nothing wrong happens at runtime. The problem is only that `_count` does not say what it counts, and that mismatch with its save key and paired field invites mistakes.

I'll rename it to `_loseCount`, which matches `_loseCountSaveName` and parallels `_restartCount`. A more descriptive public rename isn't needed because the field is private, so only this struct's constructor, `Load` and `SetGameOverCount` touch it. The save-key strings stay as they are, so stored progress is untouched and previously saved lose counts still load. A quick check should confirm the logged and analytics text is byte-for-byte unchanged and that a level with an existing saved count resumes from it.